In cGameTimer.setPauseCondition the two local booleans are named flag and flag2, so it is hard to tell which one means "paused overall" and which one means "pause Spine too". Rename them so the method reads clearly, with no change in behaviour.

setPauseCondition stores the new value in mPauseConditions. It then scans for the first condition that is set. When it finds one, it sets flag, and it sets flag2 only if mPauseConditions_PauseSpineToo is true for that same index. Either way it breaks out of the loop. Last, if flag differs from mIsPausedOverall, it calls setPausedOverall(flag, flag2). The generic names hide that flag is the overall pause state and flag2 is the Spine choice of the first active condition. That makes the first-match rule easy to misread.

I am only renaming the locals, to pausedOverall and pauseSpineToo, inside this one method. The loop, the break, the comparison with mIsPausedOverall and the order of the call arguments all stay exactly the same. No callers or fields change. I will rename flag everywhere, including inside the comment, so the note will refer to the Spine pausedOverall. A test should confirm that setting and clearing conditions, with and without the Spine option, leads to the same setPausedOverall calls as before.